In the stock transfer style report that lists issued and received quantities, only the product name column is required. The issued location, issued quantity and unit, the received location, received quantity and unit, and the rate can all be dropped from a saved layout like any optional extra. Without them the report no longer says where stock moved from and to, how much, or at what rate, and the Rate expression relies on the issued quantity column. These core columns should be required, while the Unit1/Unit2 breakdowns, Amount, UniqueID and Remark stay optional.

Right now SetColumnList adds the issued and received blocks with AddStringColumn and AddQtyColumn, and Rate with AddRateColumn. All are visible and printed by default, but none passes a mandatory flag. The test already checks that NameToDisplay is mandatory, so this report does use the flag. Every other column, including the quantities and locations the report exists to show, probably ends up with IsMandatory false. The test currently pins "Received Qty(SellLoose)" to a layout whose mandatory slot is False.

The fix is to pass IsMandatory: true as a named argument on the columns that define the transfer: Issued Location, Issued Qty(SellLoose), Issued Unit(SellLoose), Received Location, Received Qty(SellLoose), Received Unit(SellLoose) and Rate. A named argument leaves the positional visible/print/total/axis parameters alone, so only the mandatory flag changes. Another report does the same for EntryNo by looking the column up in ColumnList afterwards and setting the flag. I don't want to copy that here. It is wordier, it silently does nothing if the name is wrong, and passing the flag where each column is created keeps the decision in one place. The field names must not change. The comment says the Rate expression in blViewData refers to "Issued Qty(SellLoose)" by name, so I only add the argument. This also gives Rate's expression a stronger guarantee that the column it reads is present.

I am leaving out the Unit1/Unit2 quantity and unit columns, Amount, UniqueID and Remark. They are secondary or hidden by default, and making hidden columns mandatory would be odd. The lot columns added earlier in the method are also left alone. The same pass sets key columns mandatory in the purchase, balance sheet/P&L and stock valuation reports. The shared-layout tests there compare Layout strings that include IsMandatory, in full or with only the axis slot cut off. Those comparisons need to drop the mandatory part, or they will fail wherever one side now differs.

For this report, the test should change the expected Layout of "Received Qty(SellLoose)" so the mandatory slot reads True, with visible/print/totals/axis unchanged. It should also assert that Issued Location and Rate are mandatory. It should keep checking that "Issued Qty(Unit2)" stays fully optional and hidden, and that Batch does not appear.